The battle scene picks which action to build from a video's numeric "type" using constants from a battle-command enum. This is a different vocabulary from the one the Action subclasses set for themselves. The dispatch should use the same action-type numbering the actions and videos actually use, so the two cannot drift apart.

In GameBattleScene the loop reads each action's integer type and switches over (int)BattleCommand.Type values: SKILL, STATE, REMOVE_STATE, ADD_TUN and BATTLE_RESULT. It builds a SkillAction, StateAction, AddTunAction or BattleResultAction to match. Add-state and remove-state fall through to the same StateAction on purpose, since they share one layout. Any other type still builds nothing. The trouble is that the numbers come from the actions' own type field and the videos' "type", not from battle commands. Keying the switch off a command enum couples two unrelated numberings.

I'll switch to the new battle.ActionType enum, whose values are documented as exactly the numbers the Action subclasses set and videos carry. The mapping is UseSkill, AddState, RemoveState, AddTun and BattleEnd. I keep the fallthrough and the default. Its aliases, such as SKILL and BATTLE_RESULT, let other callers move over too; GameMapActivity already compares against ActionType.UseSkill. A test should feed each type number and check which subclass gets built. It should also check that unknown types such as Move or Wait leave action null.